Choosing the crossing indicator before the crossed one (or the reverse) currently fails with an exception, because the comparison formula is built right away. The half-complete selection should simply be accepted, with the formula appearing only once both indicators are chosen and recognised.

When CrossingIndicator is set, the setter calls CalculateComparisonIndicator, which looks up both names in _indicators with First. If the other selection is still null, or a name isn't in the list, First throws. The existing comment even notes this, as though the throw were how "build only when both are set" is enforced. In practice, picking the first of the two selections blows up. The crossed side's setter probably calls the same method and has the same issue, which still needs a look.

I'd rather guard inside CalculateComparisonIndicator than in each setter, so every caller is covered. The guard checks with Any that both names exist and returns early otherwise, leaving the current formula untouched. Wrapping in try/catch or switching to FirstOrDefault plus null checks would also work, but an early return says the intent plainly. The setter comment gets updated to match. A test should set only one indicator and expect no exception and no formula change, then set the second and expect the formula to be built.